The siege test scenario's helper class is named CrowdSiege2. The trailing number suggests a second, newer copy of something, but there is no other siege class it could be confused with. The same kind of unclear naming shows up elsewhere in the mod: Harmony postfixes called Input1 and Input2, and private nested classes called M and T. The wanted outcome is descriptive names throughout, so readers can tell what each piece is without tracing it. Behaviour must stay exactly the same.

CrowdPlay refers to the siege helper in two places. The status overlay builds the "Belagerung:" line from Info, Shots, Pushes and Fueled. The "Belagerung" case of the TestGen switch starts Run with fixed arguments. The helper itself is an internal static class declared in the file that also holds the clearing code, and that file's header comment mentions CrowdSiege2.Run by name. The "2" carries no meaning, because nothing named CrowdSiege exists alongside it. I'm dropping the suffix rather than picking a new name like CrowdSiegeTest, because every sibling already follows the Crowd<Topic> pattern: CrowdMagic, CrowdBoss, CrowdVehicles, CrowdPortals.

Since the class is internal, renaming it is safe only if every reference moves with it. That means the declaration, the header comment, and both CrowdPlay sites. I should still search the project for other uses. While I'm at it, I'm fixing the other opaque names in the same way. The Cinema input postfixes Input1 and Input2 become ControllerInput and PlayerInput, to match PlayerController.TakeInput and Player.TakeInput. The private classes M and T become Mount and Tomb, with their lists, the comparison and the method parameters updated to match. Harmony binds through the attributes, not the method names, so renaming the postfixes should not change how they patch.

None of this changes behaviour. The overlay text, the Run arguments (20f, 8, 8, 10, 10f, 180f) and the German labels stay as they are. Verification is a clean build followed by a run of the "Belagerung" scenario. That run should produce the same status line and the same spawns, pushes and shots as before. It should also confirm that the cinema mode still blocks input.